The car tests have a private helper that builds a configured prefab template and instantiates it the way the engine does. New test suites for props, GUI components and similar scripts need the same way to spawn objects, and some of them need to pick the spawned object's name. Today each suite would have to copy the helper. The goal is one shared, nameable spawn that every suite uses.

Right now CarTests holds a static Spawn(Action<GameObject> build). It makes a GameObject called "thing", passes it to Engine.Prefab, lets the caller add and configure components on that template, and then instantiates it with UnityEngine.Object.Instantiate. Only two tests use it: the new_control button test and the oka_sound pitch test. The upcoming rotator and GUICorrection tests need exactly this behaviour, because components have to be set up on a template before Awake/Start run on the instance. Copying the helper into each class would let the copies drift apart. The Play static class is already where tests go for level loading, Find, Get and Shown, so Spawn belongs there.

I'm moving it into Play almost unchanged, but with an optional name parameter that defaults to "thing". That keeps the current behaviour for existing callers. GUI tests need distinct names such as "linked" or "window" for parenting, and other tests target objects by path like "thing(Clone)", which depends on Unity's clone naming. The two CarTests call sites switch to Play.Spawn, and the private copy goes away. Play will probably need a using System for Action, which CarTests already has. No test is needed for the move itself. The existing car tests should still pass, which shows the default name and the instantiate flow are unchanged.